Across the combat effect scripts, local variables carry terse or meaningless names such as l2, l2_lr, clone2, tp, obj, p, v and scal. This makes the effect code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In FX_Lightting's coroutine, after the 1.2 s wait, the code spawns "Lightning_2" through CombatFXManager.SpwanFX at the origin with a 0.2 s lifetime. It takes its LineRenderer and sets point 0 to targetPos and point 1 to fromPos. The existing comment already explains that the spawn position does not matter, because both ends are set. The names l2 and l2_lr only echo the prefab suffix and say nothing about the object, so I'll call them bolt and boltLine. That matches the comment's own word "bolt".

This is a pure rename of locals. The prefab name, lifetime, position order and the following 0.1 s wait stay exactly as they are. The same kind of cleanup goes into the sibling effect scripts and CombatFXManager. I'm not renaming SpwanFX itself, because callers elsewhere depend on that name and changing it would widen the change. Nothing new needs a test. A quick check that the project compiles and the bolt still draws from the caster to the target is enough.